The login test suite covers some sign-in paths already, but several are never exercised end to end. No test covers Google sign-in, starting a session through a saved Game Center login (which has no button on this platform), or Facebook login with its friend sync. No test checks that saved local settings such as BGM volume and language are applied when the game starts, or that the chosen login type is written back to local data. These paths should be tested so that regressions in login type, friend lists or persisted settings get caught.

The login tests start a test game server, launch a host against its start URL, wait for a screen marker, click buttons and then look up the server's user record. That pattern covers guest login already, but the social providers and local-data handling have no tests. I plan to add three tests to the same class, using the existing TestHosts helpers and the existing User(server, key) lookup, so nothing outside the test file needs to change.

For Google, the host shows a btn_google button. I click it, wait for "screen: UITestGame", and assert that the user stored under "2:" plus Social.TestPlayerId has login_type 2. Game Center is harder. On this platform it has no button, so the only way to reach it is through a device whose saved local data already says login type 4. In the same data directory, I save a T_SHOOTINGCHAMPION_LOCALDATA with nLoginType 4 through ES2 under SCDEFINE.SAVE_DATA_FILE_NAME. Then I start a fresh host on that directory, wait for btn_start, click it and expect a user keyed "4:" plus the test player id. Reusing strData matters here, because it is what makes the second start see the saved login. I still need to confirm that TestHosts.Start with a data path points ES2 at that directory. Otherwise the save would land somewhere else.

For Facebook, I seed Facebook.Unity.FB.TestFriends with one friend before starting, click btn_facebook and reach the game screen. I then wait one more second, because the friend sync probably goes out after login as a separate request. I check three things: login_type is 1 under the "1:" plus FB.TestUserId key, the log contains the SCGift/SCFacebookFriendAdd call, and GAMEDATA.SC_FACEBOOKFRIEND holds an entry whose strID is "fb-friend-1". This test needs a careful finally block. TestFriends and the FB login state are static, so I clear the friends and call FB.LogOut before stopping the server. Otherwise state would leak into other tests.

For local settings, I set UnityEngine.Application.persistentDataPath to a temp directory before saving. That way the pre-seeded file with fBgmVolume 0.25 and nLanguage 1 is written where the host will read it. After the host shows btn_guest, I assert three things: the log contains "LiveOps notice", showing that the login flow got that far; the first AudioSource on AudioManager has volume 0.25; and SC_LOCALDATA.nLanguage is 1. Then I log in as a guest, load the saved file back, and check that nLoginType is 3 and that fBgmVolume is still 0.25. That confirms the login type is written without overwriting the other settings.

One edge case is float equality on the volume. Since 0.25 is exactly representable and is passed through unchanged, a plain Assert.Equal should be fine. Another is shared static state across the tests: the singleton MainApp, AudioManager, the log buffer and the persistent data path. If xUnit runs these tests in parallel within the class, that could interfere. Tests in one class run sequentially by default, so this is probably fine, but it is worth keeping in mind.

Together these tests pin down the login_type code each provider sends, namely 1 for Facebook, 2 for Google, 3 for guest and 4 for Game Center. They also pin down that a saved login type drives the start button, that friends are uploaded and cached, and that local settings round-trip through login.